Creating the total report from the export/report screen is unreliable. If any entry in the graph list has no rendered SciChart graph (for example, its container was never generated), the per-channel graph images fall out of step with the channels. A channel can then get another channel's graph, or the report can fail with an index error. The report's date filter and the start time set for the day and month periods should also use the range the user actually chose. The expected result is that each channel gets its own graph or none, and the filtered data matches the selected period.

Right now the report builder loops over `listView.Items`. It asks the `ItemContainerGenerator` for each container and adds an image to `gdiImages` only when it finds a `ContentPresenter` whose panel is a `SciChartSurface`. Later the loop over `Channels` reads `gdiImages[index]` with a running index. The two lists are only paired by position. Any item that yields no chart drops an entry, so every later channel shifts by one. The last channels then read past the end and throw an `ArgumentOutOfRangeException`. There can also simply be more channels than list items.

I don't want to rewrite this as a lookup keyed by channel. The list items and `Channels` are meant to match in order, and the simplest way to keep that is to add exactly one entry per list item. I'll declare a local `gdiImage` as null before each item, set it only when a chart is found, and add it every time. Missing charts then become null placeholders that keep their slot. On the consuming side I'll guard with `index < gdiImages.Count` and pass null when out of range. Channels without a matching list item then get no image instead of crashing. I still need to check that `ParamsChannel` and the report rendering accept a null image. Probably they just skip the graph, but that needs a look.

The date handling has a similar problem. The `FilterModel` is built from `StartDate.Add(StartTime)` and `EndDate.Add(EndTime)` read back from the properties at report time. I'll switch it to the `start` and `end` values the method already works with, so the filter uses one consistent range. In the day and month period branches, `StartTime` is assigned from the `EndTime` property. I'll use the local `endTime` there instead. Probably setting the properties raises change notifications that can alter the other fields partway through, so a captured value is more reliable. I'll confirm where `endTime` is assigned before relying on it.

A test should cover a list where one item has no chart surface. It should check that the channels after that gap still get their own images, that a missing chart gives null, and that having more channels than images does not throw. A second test should check that the report filter uses the range from the selected day or month period. Other files are also being adjusted around graph event subscriptions and report statistics. Those are separate concerns and are not needed for this fix.